When the news feed server replies successfully but the body is not a parseable feed, the controller does not report a failure. The parse error escapes from the Loaded handler. Listeners never get a request-failed notification, and no error is recorded. A reply that is not a feed should fail the load in the same way a failed HTTP request does: the error is set, the feed is cleared, and failure is raised.

In LoadNewsFeed, the Loaded handler loads the stored list through EncryptedFileStore.LoadNewsFeed. It then calls SetItems with the result of CollectionHelper.ParseNewsFeed on the response string. If the body is not valid XML, the parse probably throws an XmlException. That exception propagates out of the event delegate. newsFeed is left as it was, SetError is never called, and neither newsFeedLoaded nor a request-failed event is raised, so callers awaiting the load get no answer. The Failed handler already does the right thing: it clears newsFeed, sets a PridavexError built from the status, and raises RaiseRequestFailed.

I'll move those three steps into a private Fail method so both paths share them. In Loaded, I'll wrap the parse and SetItems in a catch for XmlException only, and return right after failing so newsFeedLoaded is not raised. The error carries the exception message with StatusCode.InvalidServerOperation, which I read as the closest match for a malformed server reply, by analogy with how a reply that is not an envelope fails a request. Catching all exceptions would hide real bugs, so I keep it narrow. Because the parse happens before newsFeed is assigned, a failed parse never installs a partial list.

A new test covers the unknown-game case: it expects a NotFound error and a null NewsFeed. A test with a malformed body should also check InvalidServerOperation and that NewsFeedLoaded never fires.